The data-access entity classes for courses, course documents and class sessions carry a lot of accessor surface that nothing uses. Most columns have a string-typed "s_" twin property, and every WhereClause has a nested "tear-off" variant of each where parameter. Readers have to wade through this to find what matters, and every schema tweak means editing several parallel copies. I want these entities trimmed to what the application actually calls: typed properties, the cached where parameters, and only those string accessors that real callers depend on. Behaviour for existing callers must not change.

Each entity in this DAL exposes a column three or four times over. There is the typed property, such as COURSEVERSION or EFFECTIVEDATE, built on Getint, GetDateTime and Getstring. There is a string twin, s_COURSEVERSION or s_EFFECTIVEDATE, that formats via GetintAsString or GetDateTimeAsString and on set turns an empty string into SetColumnNull. And inside WhereClause every column appears twice: once as a property that goes through Cached, and once more under TearOff, a nested TearOffWhereParameter class whose properties call _clause.Add directly.

The trouble is sheer volume with no callers behind it. For the course-document entity that means eight string twins and eight tear-off parameters mirroring eight columns. The wide course entity has a string twin for nearly everything from COURSEID to DOCUMENTTITLE. Every change to a column means touching the typed property, the twin, the cached parameter and the tear-off parameter, and it is easy to let them drift apart.

My approach is to search the whole solution for each s_ name and for any use of TearOff, and delete whatever has no reference. Where a reference does exist I keep the accessor as it is. In this entity s_COURSE_ID stays, and in the session entity s_CLASSSESSIONID and s_COURSE_ID stay, because something probably binds to or parses them as strings. I am not changing the base class helpers or folding the twins into something generic. That would widen the change and put at risk callers that rely on the exact empty-string-to-null behaviour. Deleting unused members is the smallest edit that removes the noise.

The tear-off removal needs more care than the string twins because the two where paths do not behave the same. The tear-off properties call Add, which presumably appends a fresh WhereParameter on each access. The regular properties go through Cached, which presumably hands back the same parameter for a column every time. The tear-off was therefore the way to put one column into a query twice, for example as a lower and an upper bound on EFFECTIVEDATE. Before removing it I need to confirm nothing in the solution builds a query like that. If something does, it must change to call Add on the clause itself, and I should check that Add is reachable from there. I also need to look for reflection or data-binding that resolves the s_ properties by name as a string, such as grid column bindings or form field mappings. A plain text search, not only the compiler, has to cover those, since they would fail only at run time.

The same trimming applies to the course-assignment entity with its ASSIGNMENTSCOUNT column, the wide course entity, the class-session entity, and the remaining entities in the namespace. I will apply one rule everywhere so the classes stay consistent, keeping only accessors that have a real reference.

Tests should pin down that the retained surface behaves exactly as before. Setting s_COURSE_ID to an empty string must still leave the column null, and setting it to a numeric string must still set COURSE_ID. Reading WhereClause.COURSE_ID twice must still return the same cached parameter, so queries built through the cached properties produce the same filter. A full build of every project that references the DAL is the main guard against a missed compile-time caller. A search for the removed names in markup and configuration files covers the binding cases the compiler cannot see.